The ledger error finder in FindError throws instead of reporting validation errors on some malformed input. If the month has no grouped entries, for example when the requested period matches nothing, it crashes instead of returning an invalid entry-number-counter error against "0000". A SubAccountID shorter than three characters causes an exception instead of an invalid sub-account format error. A non-numeric EntryNumberCounter on a line, such as "2a", also throws. Each of these should come back as the normal per-entry error so callers get a complete error list.

The EntryNumberCounterControl section reads the counter from groupedData.Last() and groupedData.First(). Both throw when the grouping is empty, so the existing TryParse guard and its "0000" error are never reached. If I switch to LastOrDefault/FirstOrDefault with null-conditional access, TryParse gets null, returns false, and the existing error path runs. That reuses the error handling that is already there. I still call Entries.First() inside each group, which I assume is fine because a group built from lines should have at least one entry, though I haven't checked that.

For the sub-account check, SubAccountID.Substring(0, 3) throws on IDs like "10". The null case is already handled earlier as MissingSubAccountID. A short ID cannot start with a three-character main account anyway, so I add a length check that short-circuits into InvalidSubAccountIDFormat. That gives the same error the user would get for a mismatched prefix.

In the per-line counter comparison, Convert.ToInt32 on servis.EntryNumberCounter throws for values like "2a". Blank values are already set to "0" just before. I replace the conversion with TryParse and report InvalidEntryNumberCounter against the entry's EntryNumber. The comparison with firstEntryNumberCounter then runs only in the else branch, so a bad counter doesn't also produce a spurious mismatch error. Tests should cover three cases. A SubAccountID of "10" should yield InvalidSubAccountIDFormat. Setting lines of entry Y2 to "2a" should report InvalidEntryNumberCounter for Y2. A period with no data ("02") should produce exactly one error, InvalidEntryNumberCounter for "0000". The existing voucher-order test gets a name that reflects the counter checks.